Two things in an episode lack test coverage. First, when the player moves to a waypoint, the clickable pieces' colliders should switch off during the move and switch back on when the player arrives. Second, when the gaze slides straight from an outlined, pressed piece onto the menu button, the piece's outline should clear. Both should be pinned by tests so regressions surface.

The waypoint test currently gazes at "waypoint2", waits for the waypoint to hide and the navigation count to reach zero, and then checks the camera position. It never looks at the piece colliders. I plan to take the BoxCollider of "raycast_sign200" right after the gaze and assert that it is disabled. After arrival it should come back on, and I give that a 2-second wait. Checking the state mid-move is the point: if I checked only at the end, the test would pass even if the colliders were never toggled.

For the outline I add a block to the menu test before it gazes at the piece. It waits until the player is free and not aiming, looks at "raycast_sign200" until its material's shader becomes "Outlined/Diffuse", then looks at "GameMenu" and expects the shader to change within a second. Looking away and running briefly resets things so the existing flow continues. The scene builder probably also has to give each piece a MeshRenderer, so that GetComponent<Renderer>() returns something whose shader can be swapped. I compare shader names rather than instances because the highlight swaps the shader by name.